The logging wrapper in Game.Diagnostics is meant to forward every call to Unity's logger, or to the dummy logger when ALLOW_DUMMIES is defined. The file refers to that backend through the short name `Debug`. If anything else named `Debug` is visible inside the namespace, such as the wrapper type itself, calls can resolve to the wrong target. They might recurse or never reach Unity's console. Every forwarding call should reliably reach the intended backend in both configurations, without changing the wrapper's public methods or what callers see.

Today the file picks its logging backend at compile time with a using alias. Under ALLOW_DUMMIES, `Debug` means Game.Diagnostics.Utils.UnityDebugDummyLogger. Otherwise it means UnityEngine.Debug. Every method in the class then forwards through that name: the assert-style helper that calls LogError when the condition is false, the switch over LogLevel, and the long run of Log, LogWarning, LogError, the Format variants and LogException. Each of those public methods is marked Conditional on UNITY_EDITOR or DEVELOPMENT_BUILD.

The problem is how C# resolves a simple name. The alias sits at compilation-unit level, but the code sits inside namespace Game.Diagnostics and inside a class. Lookup checks the enclosing type and the enclosing namespace before it reaches the compilation unit's aliases. The wrapper class is probably named `Debug` itself so that game code can swap it in, though that needs confirming. If it is, `Debug.Log(message)` inside it binds to its own Log, not to Unity's. A call such as Log(string) would then call itself forever. Any other type called Debug in Game.Diagnostics would also take priority over the alias in the same way. The `using System.Diagnostics;` import adds System.Diagnostics.Debug to the names in play, which makes the short name more fragile still.

The fix I want is to give the alias a name nothing else can claim, `UnityDebug`, in both branches of the #if. Then I send every forwarding call through it. One alternative is to fully qualify each call as global::UnityEngine.Debug, but that would bypass the ALLOW_DUMMIES switch, and keeping that switch is the whole point of the alias. Another is to rename the wrapper class, but that would break every caller in the project. Changing only the alias keeps the fix inside this file and leaves the public surface as it is.

The change has to be complete. If even one forwarding call keeps the bare `Debug`, it still binds to whatever `Debug` resolves to inside the namespace, and it may compile without a warning. So I will go through all of them: the Assert-style helper, the three live branches of the LogLevel switch, and all the overloads, including the ones that pre-format with string.Format before forwarding. The LogLevel.Assert branch makes no call, so the rename does not touch it. The Conditional attributes and method signatures stay exactly as they are.

The dummy logger has to keep exposing the same static members that are used here: Log, LogFormat, LogWarning, LogWarningFormat, LogError and LogErrorFormat, with string and object overloads where these methods need them. Otherwise the ALLOW_DUMMIES build breaks. That needs a look, but the rename itself asks nothing new of it. Nothing outside this file should have to change, because the alias is file-local.

A test should check that each public forwarding method reaches the backend exactly once and does not recurse. In the editor, I can use Unity's log-expectation helpers to confirm that Log, LogWarning and LogError each produce one entry of the right type. The checks should also confirm that the string-plus-object overloads produce the "message: obj" text, that the false-condition helper emits an error, and that a true condition emits nothing. A second pass with ALLOW_DUMMIES defined should show that the code compiles and that calls go to the dummy logger, not to Unity's console.